When a product's fiscal data, such as its NCM, is edited and the user agrees to carry the change into pending invoices, the update reaches every pending note with the same number in the same company. That includes NFC-e notes, which are not meant to be touched by this flow. An NFC-e that shares a number with an NF-e ends up silently rewritten. Only pending NF-e items should change, and NFC-e items should keep their original values. Separately, a newly registered product's current stock per company should match the initial stock that was entered.

When a product is saved with changed fiscal fields, the propagation routine loops over the listed notes and runs one UPDATE on NotaFiscalD for each. It copies the chosen column from Produto into the item rows. The rows are selected by CodProduto and by CodNotaFiscalC belonging to a NotaFiscalC with the given NumeroNota, CodEmp and Status 'PENDENTE'. Nothing in that filter looks at ModeloNota, so an NFC-e with the same number and company matches as well. Because NF-e and NFC-e are numbered in separate series, colliding numbers are realistic, and the NFC-e item gets overwritten.

The narrowest fix is to add ModeloNota = 'NFE' to the subquery in that UPDATE. I could instead have the list of notes carry the NotaFiscalC Codigo and update by key. That is more exact, but it would mean reshaping the listagemNota data and whatever query fills it, which still needs a look. Filtering by model keeps the statement's shape and fixes the collision case directly. I should also check how the list shown to the user is built. If it already includes NFC-e entries, the prompt would offer notes that are then skipped, and that list probably needs the same restriction so the two stay consistent.

There is an edge case in the model value. The filter relies on ModeloNota being stored exactly as 'NFE'. The test data uses 'NFE' and 'NFCE', which matches. If older rows carry another spelling or casing, they would stop receiving updates, so the stored values deserve a quick check. The Status = 'PENDENTE' condition stays as it is, and authorized notes remain untouched.

For the test, the existing propagation scenario already creates a pending NFE note number 4321 in company 1, with an item whose NCM is '10063021', and expects it to become '10063011'. I will add a second pending note with the same number, company and product but ModeloNota 'NFCE', with the same item. Then I assert that its NCM is still '10063021' while the NFE item changes. The existing count of three messages should hold if the prompt flow is unchanged. That is worth confirming when the list of notes is adjusted, since the collision case puts two notes under one number.

In the product registration test I also want to pin the current stock. The test already checks that two ProdutoEstoque rows exist and that an Estoque entry movement of 12 is recorded for company 1. It does not check EstoqueAtual. I will assert 12 for company 1 and 0 for company 2, querying ProdutoEstoque per CodEmp. That guards against the movement being logged while the per-company balance is not updated, or being applied to the wrong company.